When downloading a version bundle fails, the cleanup deletes the whole download directory, even when that directory already existed before the download began and holds files the download never wrote. A failed download should remove only what it created, leaving pre-existing content alone.

Today the catch block in the bundle download checks Directory.Exists(downloadDir) and, if true, calls Directory.Delete recursively. That is fine when this run created the folder, but downloadDir may already exist with unrelated or earlier content, and any exception during the loop wipes all of it. The fix is to record whether the directory existed before the work starts, and to track each path the loop opens with FileStream in FileMode.Create. On failure, if the directory is new, I keep the recursive delete. Otherwise I delete only the tracked files, checking File.Exists on each.

I add each path right after the stream is created, so a partially written file is also tracked. One wrinkle: FileMode.Create overwrites an existing file of the same name, so a file that already existed gets deleted too. The previous content is lost by the overwrite anyway. Tests should pin down three cases: a fresh directory is removed on failure, a pre-existing directory survives with its unrelated files intact, and the files that were written are gone.